Two proxy-device problems need fixing. When a gateway sends an updated route list, static routes from the deployment that the gateway does not repeat get dropped from the PAC script. They should stay, since they come from configuration, not from the gateway. Also, a site that is still connecting when the user logs out, or when the device restarts with a new deployment, can finish connecting afterwards and keep its gateway connection open. That leaves a live tunnel the user believes is gone. Such connections should be closed. Both behaviours need regression tests.

Today, when the gateway pushes routes, the update loop walks the existing routes and removes every one that is missing from the new list. It does not check whether a route is one of the static `Routes` from the deployment. So a configured 10.77.0.0/16 disappears as soon as the gateway sends only 10.2.0.0/16. Static routes were never added as dynamic ones, so the removal check should also skip anything in `Routes`. The regression test deploys with 10.77.0.0/16 and has the gateway send 10.2.0.0/16. It waits for the PAC to contain 10.2.0.0 and asserts that 10.77.0.0 is still there.

The second problem is in redeploy and logout. When sites from a previous run are registered, `sdp_proxy_reset` is called and `_vpnProxySites` is cleared. The old sites' tunnels are never closed, though, and their connect loops have no way to learn that their run is over. I plan to add a volatile `_redeployCount` that each deploy bumps. That gives connect loops a generation to compare against. I still need to check that every loop really reads it and exits before registering or opening anything. Before clearing the registered sites, I close each old site's tunnel with `CloseTunnel(false)`.

The wait loop reads `_vpnDeployment.Sites.Count`. Logout probably clears the deployment while a deploy is still waiting, so that read should tolerate null and fall back to zero. Separately, the `GCHandle` given to native code as the error-callback parameter is never freed. I'll keep it in a field and free it in Stop after `sdp_proxy_free`, so the device doesn't stay reachable forever.

A test has to catch a site mid-connect, so it places a TCP relay in front of the gateway. The relay accepts the connection, signals, and waits for a release before forwarding. It returns once either copy direction ends, so its completion shows the connection was closed. The first scenario logs out while the relay holds the connection, then releases it. Deploy must return and the relay must finish. The second scenario deploys two sites, one direct and one through the relay. It restarts while the relayed site is held, waits a moment, then releases, and expects the relay to finish. A small helper builds the deployment JSON with entitlement-based routing and one gateway per site, so both tests stay short.